Every protocol output handler repeats the same two-line pattern: check that the response succeeded, then raise a game event on the game manager with the document. The duplication is noisy and easy to get subtly wrong. I want one shared way to say "if successful, raise this event", used consistently across the handlers.

Right now each ProcessOutput calls Common.IsSuccess with the document and an expected output type name. On success it calls Pj1._gameMgr.OnGameEvent with a specific GameEvent and the same document. The node battle handler is the messiest case. It reads the root element's "type" attribute and uses it twice in ternaries: once to choose between "node_battle_output" and "node_battle_start_output" for the success check, and once to choose between NodeBattleOutput and NodeBattleStartOutput for the event. A helper on Common that takes the document, the expected name and the event collapses each handler to one call. It also moves the coupling to _gameMgr into a single place.

Behaviour must not change. The node battle mapping stays exactly the same. The quest reset handler still raises QuestInfoOutput, and the others keep their existing event pairings. I'll sweep every handler that uses this pattern. A test should confirm that a failing response raises no event and that the right event and document arrive on success.